The story scene's dispatch on row type uses bare numbers such as 1, 10, 50, 15, 1003, 2001, 2002 and 2003. Nobody can tell what a script row does without checking the XML format. The inference and day-end scenes are switching to the shared named row-type values at the same time. The story scene should follow suit, so that all scenes read the same vocabulary and a renumbered type cannot silently drift out of step with one of them.

The switch over mListStory[mStoryIndex].type in StoryManager matches raw integers. 1 is a talk row, 10 ends the story or room flow, 50 opens the info popup, 15 pushes the inference scene, 1003 is a no-op inference end, and 2001–2003 handle ending talk, the ending popup and the ending end. The inference and day-end managers now use named members of Integers for these values, for example Integers.INFER_TYPE_END in place of 1003 and Integers.XML_POPUP_INFO in place of 50. I swap each literal here for the matching name: XML_TYPE_TALK, XML_TYPE_END, XML_POPUP_INFO, XML_TYPE_INFERENCE_START, INFER_TYPE_END, and ENDING_TYPE_TALK, ENDING_TYPE_ENDING_POPUP and ENDING_TYPE_END. I am not building a separate enum local to this scene. The rows come from a shared XML format, so one shared table keeps every scene agreeing.

The case bodies stay exactly as they are, including the stack-depth logic under the end case and the room-ending skip. This is meant to be behavior-neutral. The main risk is a constant whose value isn't what the literal was. I still need to confirm that each Integers member equals the number it replaces: XML_TYPE_TALK must be 1, XML_TYPE_END 10, ENDING_TYPE_END 2003, and so on. I also need to confirm they are const, since C# case labels demand compile-time constants. A compile error here would flag that. A test should walk a story script through each row type and check that the same objects activate and the same scenes push as before.